The gift module carries redundant casts. The send-red-envelope window result is cast again to the view model type it was already requested as, and bag counts from the bag service are cast to int. These casts are noise, and they should go without changing behaviour.

Right now, when the red envelope button passes its guard, the code calls Show<SendRedEnvelopeViewModel>() on IMivaniaWindowManager and then applies "as SendRedEnvelopeViewModel" to the result. The generic Show probably already returns the requested type, so the cast does nothing and only hides that fact. I'm removing it and keeping the null check, because Show may still return null, for example when the window can't open. InitData should still run only when the result is non-null. I need to confirm that Show's signature really returns T. If it returns a base type, dropping the cast breaks the build.

The same cleanup applies in the gift list. There, GetBagNum's result is cast to int before it is assigned to BagNum, both in the loop over GiftTabClassifys and for SendRoomGift. Dropping those casts probably means GetBagNum and BagNum now share a type. I need to check that this holds and that no other caller still casts. A test should pin down that bag counts and the red envelope window open as before.